The "create as REF" checkbox on the object type attribute form does nothing today. Ticking it for an attribute whose type is a user-defined type should make the generated SQL declare that attribute as a REF to the type. Users need this to model object references.

Right now the form adds a bool ElemAttributeCreateAsRef column (default false) to m_elemAttributeDataTable. Its comment says WritePropertiesToOmoObject never reads it, so it has no effect on the SQL. The shared "CREATEASREF" case in the other class does handle a bool column by that name, but only for BFILE, and there it sets OracleType to BFILE again. That makes the flag a no-op for every type. The fix belongs in that case, not in a separate path in this form. I change its check to DataBaseType.USERDEFINEDTYPE and set OracleType to DataBaseType.REF when the flag is true. Then I rewrite the comment here to say FillDataTypeProperties reads the column.

Column order does not matter, because OracleType is already set from DATATYPE before the loop. Any other type with the flag ticked is left alone, and so is a user-defined type with the flag false. Any other subclass that adds a "CREATEASREF" column probably also reaches that case and now gets this behaviour, so those still need a look. Tests should check three things: a user-defined type with the flag becomes REF, the same attribute without the flag stays USERDEFINEDTYPE, and BFILE with the flag stays BFILE.